The data-access sources carry long lists of using directives for namespaces they no longer use. This clutters the files, hides which components each file really depends on, and makes it harder to untangle project references. Each file should import only the namespaces it actually needs, and still build and behave exactly as before.

This file imports many namespaces it probably never touches, among them Admin, Stock, Pricing, Workflow, Shipping, POP, User, Cache and ParsedPrice under CommonLibrary, plus LogUtility, IStockUnitDataAccess, ResourceSchedulingDataAccess and ResourceSchedulingClassLibrary. The other data-access files have the same kind of leftover imports. I want to drop the unused ones and keep those the code still needs: Quotation, Scheduling, IDataAccess, ApplicationConfiguration, StockUnitDataAccess, AdvancedSearch, the SQL retry namespace and ZALDETIA.User. I am not reordering or merging anything, because a smaller and predictable change is easier to review.

The main risk is a type that resolves only through one of the removed namespaces, including extension methods, which do not name their namespace at the call site. A removal can also change how an ambiguous type name resolves. A sibling file, for example, has to change VendorInformationStatus to PKVendorStatus once its imports shrink. The test here is a clean build of every affected project with no new errors or warnings. After that, I should check that any references those namespaces no longer need can also be removed.